The balloon popup manager for the taskbar icon still works against the old balloon item interface, while balloon view models now describe their priority and behaviour through the tray balloon settings contract. As a result, priority-based replacement and type-based hiding don't recognise the new view models. The manager should treat balloons by the settings contract so priority rules keep working.

Today the manager pulls the data context of a balloon's FrameworkElement and casts it to IBalloonItem, both for the incoming content and, through GetCurrentItem, for the balloon already showing. It then compares BaloonPriority. Content with no item never displaces a tracked balloon. A lower-priority item is dropped, and an equal priority replaces the current one. HidePopupIfOfType is also constrained to IBalloonItem. If the view models now implement ITrayBalloonSettings rather than IBalloonItem, every `as` cast yields null. The priority check would then be skipped whenever one is tracked, because the current item would never be found. I move every cast, local and generic constraint to ITrayBalloonSettings. I keep the priority logic and the comment's meaning as they are, and change only the type name in the comment.

I'm not adding a dual cast that falls back to IBalloonItem. That would keep two contracts alive and blur which one defines BaloonPriority. ITrayBalloonSettings probably exposes BaloonPriority under that same misspelled name, and I still need to check that. Every caller of HidePopupIfOfType<T> needs its type argument to satisfy the new constraint. Any view model still on IBalloonItem must move over, or the compiler will flag it. A test should pin down three things: a lower-priority settings-backed balloon is dropped, an equal-priority one replaces, and non-settings content never displaces a tracked balloon.